The end-to-end tutorial test only drives the lesson up to the first wave: it checks three markers and that the recorded opponent placed for Team B, then stops. Everything after that (selecting a unit, buying a Bit Generator, unlocking the next tier, upgrading, pinging and chatting, moving units singly and as a group, placing one more unit) is never exercised. A broken highlight or gate in any of those steps would go unnoticed. I want the test to play the lesson through to its last step, clicking where the lesson highlights and checking the economy and board state along the way.

Right now the test in TutorialTests ends after the wave: it asserts that HudTests.Markers() holds three entries and that a SpawnerData with TeamId B exists. Steps 13 through 43 are untested. The lesson guides the player with lit spots, which TutorialGate exposes as LitRects, and with card buttons such as "Next". So the natural way to continue is to click the lit spot whenever a step asks for an action on the field or a menu, and to click "Next" on purely explanatory cards, checking the step counter each time with ExpectStep.

The difficulty is that lit spots move while the camera pans to frame them, so clicking the first rect I read can miss. I'll add a small helper, SettledLitCentre, that steps the harness until the rect at a given index has a positive width and is identical on two consecutive frames, with a budget of 400 steps. If it never settles, the failure message includes StepText so I know which step stalled. The rects are in a top-left origin, so I flip y with Screen.height before handing the point to ClickAt. I prefer this to hard-coding screen positions or cell coordinates, because the test then checks that the highlight really sits on the thing the step wants. Where cells are explicit (the drag targets and the final placement), I still call SettledLitCentre first so that the camera has stopped before I compute CellOnScreen.

Some steps need more than one click. The tier unlock at step 33 depends on having enough bits, so I loop up to six times: press "Let time pass (10 s)", run 600 frames, click the tier square, and stop as soon as the step text moves past "Step 33 of 43". Then I assert HighestTierUnlocked is 2. Earlier, the Bit Generator click should leave IncomeUpgradesPurchased at 1. The upgrade step clicks the lit unit, waits for TutorialGate.MenuState to reach 2, then clicks the lit upgrade button. The next step takes two lit clicks.

The ping uses a right-button press at screen centre, held for 15 frames, then moved up 104 pixels so the release lands in the inner ring. The chat is Enter, typed text, Enter. For movement I click cell (0,0) and drag it to (5,2). Then I double-click (1,0) to select all three units and drag to (1,5). After that the markers, ordered by x, should be exactly (1,5), (2,5) and (5,7). This pins down that the whole group shifted together.

The last step may start with the upgrade menu still open, so I press BackButton only when MenuState is 2, then choose Tier 1 and Riot Trooper. I wait for the lit spot at index 1, place at (8,8), expect step 43, and wait for a marker at (8,8).

I'll rely on HudTests helpers such as ClickAt, DragMouse, Tap, CellOnScreen, OnScreen, CardButton and Economy. I need to check that each exists with the signature I expect, and add any that are missing. The step numbers and the button labels ("Tier\u00A01" with a non-breaking space) must match the lesson text exactly. If the lesson is reordered later, this test is meant to fail loudly, with the current step in the message.